The Arbeitsplan screen lists the days of the month, but the rows show none of the plan itself. I want each day's row to show the month heading where a new month starts, the day number and weekday, and a marker for working days. For every booking on that day it should show the cost centre, start and end, break, planned and actual hours, and the reason (for example Urlaub). A long press on a day should offer requesting or cancelling leave for that date. Without this, staff cannot read their schedule or manage leave from here.

Right now the page builds MyListView with HasUnevenRows and pull-to-refresh turned on, then adds it to slHaupt. Nothing tells the list how to draw one day, so the rows do not present the fields the items carry. I also want to react to rows appearing and disappearing, which probably feeds the scroll and month-loading logic. So I hook ItemAppearing and ItemDisappearing to MyListView_ItemAppearing and MyListView_Disappearing. The rows are the visible half of the plan, so the template is the core of this work.

Each item is one day, and a day can hold several bookings. The bindings I plan to use, such as kstbez, beginn, ende, dauer and grund, are indexed per slot, so the row item probably exposes arrays with one entry per booking. I could nest a repeating layout inside the cell. I prefer a fixed set of 15 slots built once in the DataTemplate, each bound by index (kstbez[i], beginn[i] and so on). With uneven rows, plain visibility toggles keep cell recycling cheap and predictable. Slot 0 is always shown, because it doubles as the day header. The other slots show their cost-centre grid only when kst[i] is true and their time grid only when zeit[i] is true. One limit follows directly: a day with more than 15 bookings would lose the extra ones. I should check that the model never fills more than that.

The layout per slot is a small grid for the cost centre and a two-row grid for times. The upper row holds captions (beginn_bez, soll_bez, ist_bez) and the lower row holds beginn, bindestrich, ende, pause_gesamt, dauersoll and dauer. In slot 0 I put the day number ("{0:dd}") beside the cost centre and the short weekday ("{0:ddd}") under it. I add a one-space label in column 1 of both grids, shown only when werktag is true, whose background binds to ColorBackground, so working days get a colour bar. The start and end times take their colour from ColorSync[i], so unsent times can look different. Planned hours use ColorTextSoll[i], and actual hours are bold with ColorDauerIstSync[i]. The reason line binds to grund[i] and is visible only when grund_sichtbar[i] is true. The month label shows only when monatvisible is true, and the whole cell uses ColorBackgroundTag. Cost-centre and time labels use MaxLines = 1, so long names get cut rather than growing the row.

For leave, I add two ContextActions, "beantragen" and "stornieren". Each has CommandParameter bound to datum, so the Clicked handlers know which day was pressed. OnUrlaubBeantragen and OnUrlaubStornieren, along with the two appearing and disappearing handlers, must exist on the page with the right signatures. I still need to look at whether they do already or need writing. The same goes for every bound property name on the row model. A typo there fails silently and just shows blanks.

Everything stays inside the ItemTemplate factory, so each cell gets its own controls. Visibility is driven only by bindings, which keeps recycled cells from carrying state over from another day.

A test should open the Arbeitsplan and read the visible texts of a given day's row. It should check that a planned shift shows its times, hours and the Urlaub reason, and that a time recorded on the phone shows as actual hours. Hidden slots must contribute no text. It should fire the "beantragen" and "stornieren" context actions on a specific day and check what follows. It should also cover the month total, and pulling to refresh to load the previous month with its month heading.